The zombie mine tests leave two behaviours unchecked. Nothing verifies that a zombie stops its walk animation once it starts attacking. Nothing verifies that a slow car which is already touching the zombie can speed up without that counting as a new, lethal hit. Both should be pinned down.

In the attack test, the zombie ends up near x 7 with the "attack" animation enabled, but nothing asserts that "walk" is off. A zombie that plays both animations at once would still pass. I'll assert that zombie.animation["walk"].enabled is false right after the attack check, so the two states have to be exclusive.

The slow-car test runs a Coupe at -2.9 for 3 seconds and expects no death and no "blood(Clone)". That only shows a slow first contact is harmless. The case I want is a car that is already in contact and then speeds up. Its speed may cross the lethal threshold, but no new collision has started, so the zombie should survive. I'll run 1.2 seconds at the slow speed, which probably puts the car in contact. Then I'll switch to -8, the speed the attack test uses to kill, and run 2 more seconds. The existing assertions stay as they are. If the kill check is evaluated on every frame of contact rather than only on entry, this test should fail.